The menu screens still reference the old FPL-prefixed framework types for sprites, animated sprites, text, localization and sound, although the rest of the project is moving to the BELVONIA-prefixed equivalents. In the options screen this covers the animated scene field and every sound manager call: volume sliders, the SFX group adjustment and the back and controls click sounds. Mixed prefixes make the screens depend on two parallel frameworks and risk breaking once the old names go away. These screens should use the new framework consistently while behaving exactly as they do today.

Right now OptionsMenuScreen declares its scene as an FPLAnimatedSprite and goes through FPLSoundManager.Instance wherever it touches audio. Its setup code seeds musicSlider and sfxSlider from MusicVolume and GeneralVolume. Every frame, Update writes the slider values back. It also adjusts the "SFXsGroup" group directly and then calls UpdateAllGroupsVolume. LoadMainMenuScreen, LoadControlsScene and the joystick GoBack each play a click or back SFX before navigating. The screen has no functional problem. The issue is that it is bound to the FPL sprite and sound types, while the sibling screens (ArcadeScoreCardMenuScreen, NewInGameBoostSelectionScreen, NewPolarCaveScreenPopup) are being moved to the BELVONIA sprite, text, localizer and sound manager at the same time.

I'm doing this as a straight rename of the type references, not as a wrapper or an alias over the old manager. The BELVONIA types are probably meant to expose the same surface, because the other screens call the same members under the new name: PlaySFX, StopAllGroups, unLoopAllChannels, LocalizeText, and Color on sprites. An adapter would only keep both frameworks alive. The UI button types (FPLUIButton, FPLUIAnimatedButton) and the slider stay as they are, because the other screens keep those FPL names too. So this pass is limited to sprites, text, localization and sound.

A few things need care. The scene field is public and serialized, so changing its type from FPLAnimatedSprite to BELVONIAAnimatedSprite could drop the reference in the scene or prefab unless the object actually carries a BELVONIAAnimatedSprite component. That prefab wiring still needs a look. I also need to confirm that BELVONIASoundManager has MusicVolume, GeneralVolume, GetSoundGroupByName, AdjustVolumeForAllChannels and UpdateAllGroupsVolume with the same semantics. In particular, the double application of the SFX slider value, through GeneralVolume and directly on the group, has to behave the same way. I'm keeping that ordering unchanged. The sound asset paths stay identical.

Beyond this file, every remaining FPLSoundManager, FPLLocalizer, FPLSprite, FPLAnimatedSprite and FPLText reference across the project should be switched the same way, and serialized fields rechecked in the editor. For testing, I want to cover four behaviours. Opening the options screen shows the sliders at the current volumes. Moving the sliders changes the music and SFX volume, including the SFXsGroup channels. The back button and joystick B both play the back sound and return. The controls button plays the click and goes to CONTROL_SELECTION.